The input code still uses the old enum member names. Swipes set MovementType.SwipeLeft or SwipeRight, and releasing a block sends InputType.RELEASE_BLOCK. The shared enums in UnityClient now call these U_ROTATION_LEFT, U_ROTATION_RIGHT and UNBLOCK, so the input system needs to use those names. Swipe and block behaviour should stay exactly as it is.

Right now MakeSwipe maps the swipe side in mirror fashion. A right swipe sets MovementType.SwipeLeft and any other side sets SwipeRight. It then sets InputType to NONE and clears SpeedCoef and Angle. Block(bool) sets InputType to BLOCK, or to RELEASE_BLOCK when the block is released, and then calls the _inputInfoUpdated callback. The enums these values come from have renamed their members. The old names are probably gone, so this file no longer matches them. I only switch to the new names: U_ROTATION_LEFT and U_ROTATION_RIGHT for the swipes, and UNBLOCK for the release. I keep the mirrored mapping and update its comment, because changing the direction here would quietly change gameplay.

The other input source builds its InputInfo with the same block/release choice, so it needs the same rename to UNBLOCK. I still need to search the rest of the project for any leftover uses of SwipeLeft, SwipeRight or RELEASE_BLOCK, including places that switch on these values. A test should check two things. A right swipe should produce U_ROTATION_LEFT and a left swipe U_ROTATION_RIGHT. Block(false) should send UNBLOCK through the callback.